CantReplaceWarningSwallower builds lists and reads the transaction name during preprocessing but never uses any of it. That dead work makes the code harder to read. It also makes every caller, including tests and the example harness, give the failures accessor a transaction name for no reason. Behaviour must not change.

Right now PreprocessFailures creates a List of FailureResolutionType and a List of FailureMessageAccessor. It also calls GetTransactionName on the accessor and stores the result in transName. None of these three locals is read again: the loop works only on failureMessages. The only reason the System.Collections.Generic using is there is those two lists. So I'm deleting the three locals and that using region, and leaving the GetFailureMessages call and the loop as they are.

I'm deleting rather than putting them to use, because nothing in the swallower's logic needs a transaction name or collected resolutions. Once GetTransactionName is no longer called, the accessor the tests and the Example "failures" command build probably no longer needs a name argument. Those call sites, and probably the accessor's constructor, move to the no-argument form. Other callers of that constructor still need a look. The tests should still check that the result depends only on each failure's id and attempt count.